Several scheduler components carry using directives that nothing in them references any more. This leaves compiler and IDE noise, and it suggests dependencies that do not exist. Tidy these files so that each one imports only the namespaces it actually uses, with no change in behavior.

This file is probably a scheduler component. It imports Blazor.UI.RCL.Infrastructure.Utilities and Shared.Model.DTO.Vm, but as far as I can tell nothing in it still uses a type from either namespace. The helpers and option types it relies on now live elsewhere, for example the strategy, behavior and filter-pattern option classes in the Scheduler component namespace. So the two directives only add analyzer warnings and suggest coupling to the VM DTOs that isn't there. I am removing just these two and keeping Shared.Model.DTO.Scheduler, the Syncfusion button namespace, and the rest, because the file still needs those.

One risk is an extension method or an implicit type that resolves through a removed namespace. If that happens, the build breaks instead of failing quietly, so a clean compile is the check. The sibling NightSchedulePreview file gets the same cleanup for its unused aliases and imports. No behavior changes, so no new test is needed beyond the existing suites still passing.